Translating with S2T while another thread reloads the Simplified-to-Traditional table through KDTransTool.InitInstance can hit an empty or half-filled table. Text then comes back partly untranslated, or the lookup may fail. Readers should only ever see a complete table. Separately, SameWithS2TLib should check against the same table S2T uses for the given TCode.

Right now InitInstance assigns a new empty dictionary to _s2tLib3076 straight away. It then copies in the built-in pairs from LangExtendtion.S2TLib3076 and applies the database overrides on that same published object. Any reader going through S2TLib3076 in that window sees a partial table, and reading a Dictionary while it is written is not supported. I want to fill a local dictionary first and assign the field only once it is complete. I'll also mark the field volatile so other threads see the finished contents when they see the new reference. A lock would also work, but every translation call would pay for it just to cover a rare reload. The lazy getter that builds the table on first read should still cope with a null field.

SameWithS2TLib ignores TCode and always compares against the 3076 table. I'll make it choose between S2TLib1028, S2TLib5124 and the 3076 table based on TCode, matching S2T. For the test, I'll run many InitInstance calls with an empty database map on a background task. Meanwhile the foreground keeps asserting that a phrase covered by the built-in table, like "这个软件", translates in full every time.